The L*W*H element quantity component records its Length input as an area quantity rather than a length quantity. The resulting IFC element quantity has the wrong measure type, so downstream tools that read it misreport lengths. The Length value should be stored as a length quantity.

In the element quantity component, the branch that handles the length input adds the value to sumLength. It then builds the per-item quantity with IfcQuantityArea, passing the name, the description plus the "長度加總" suffix, the length value and the ids. This looks like a copy-paste slip from the area branch. The suffix and the running sum both show the value is meant as a length. The fix is to build an IfcQuantityLength with the same arguments. I keep the constructor argument order the same and will check that it matches the length quantity's signature. The width and height branches probably need the same check, but I leave them alone here.

For the test I drive ggCreateIFCElementQuantitySS inside a document with a building as host. I supply the name ("Q"), the host and the Length input (2.0) and leave the other optional inputs null, so exactly one quantity is produced. The test asserts that the single entry in QuantityIndices resolves in the model to an IfcQuantityLength.